The shop (unlock) board in the player build has only its first two plant slots, land and wheat. The animal and function boards and the remaining plant slots are missing, so pens, animals, feed, trees, the time card and decorations cannot be unlocked with crowns or bought into the pack. The buy and unlock dialogs are not set up either. The board should carry every slot the game's grid code expects, each locked or unlocked as the scene shows it, with correct prices, so that a player can unlock a card and then buy it.

Right now the UnclockPanel is registered off with its UnclockPanel component. Only two children get an UnclockGrid: PGrid0 and PGrid1 on the plant board. PGrid1 also gets a "Price" label reading "1". Nothing touches AnimalUnclockBB or FunctionUnclockBB. No grid has its UnclockMask or its "A" crown mark, and the panel's slot lists (cropUG, fruitUG, livestockUG, livesFeedUG) are never filled. Anything past wheat has no object to click, and InitShowUnclock probably indexes into empty lists. That blocks the flow a player actually uses: tap the shop, pick a card, unlock it with crowns, then buy it through GetCardsBG.

Adding each slot by hand, the way PGrid0 and PGrid1 are added now, would mean more than forty near-identical lines. Instead I'll move the whole board into its own routine and build each board's slots in a loop from a prefix and a price array. PGrid runs 0 to 16, AGrid 0 to 15 and FGrid 0 to 8, which are the slots UnclockGrid.InitGridInfo names. Every slot gets an Image, its UnclockGrid, an UnclockMask image, an "A" child, and a "Price" label holding its value. The label is then switched off, because a locked slot shows the crown mark and not the price. InitGridInfo leaves the crops', animals' and feeds' labels alone, and a purchase reads the unit price back from them. So those numbers must sit in the label and cannot be left to the grid code. The function board gets zeros. The prices go in two arrays, one for plants and one for animals, with zero at the positions that carry no label price: the land slot, and the pens at every third animal slot.

Land and wheat start unlocked. For p[0] and p[1] I set the mask fill to 0, show the price label and hide the crown mark. This replaces the old special case where only wheat had a label. Every other slot stays in the locked state that the loop leaves it in.

The panel's lists have to match the order InitShowUnclock expects. Crops go in unlock order with land and wheat first, then every slot except each third one (p[3], p[4], p[6] and so on up to p[16]). Trees are the third of each row: p[2], p[5], p[8], p[11], p[14]. Pens are a[0], a[3] and every third slot after that, up to a[15]. The chickens' animal and feed are always shown, so livesFeedUG starts at the second pen's pair, a[4]/a[5], and runs to a[13]/a[14]. I'm inferring these groupings from the slot layout and the panel's indexing. I should recheck them against InitShowUnclock before relying on them.

The buy dialog GetCardsBG, the unlock dialog UnclockCardsBG, and their show images GetShow and UnlcokShow need to exist and start off. The UnlcokShow spelling is unclear, but it is the child name the panel uses, so I keep it. Clicking a slot opens one of these dialogs, and the session's click command must find them inactive until then.

A test should drive the real path. Give the player coins and leaves, mark five plots bought so pens, animals and feed meet their land requirement, then open the shop with "tap Unclockhouse". First check that the unlock button is not active before any card is picked. Then, for the chicken pen, the chickens and the first decoration, click the slot, unlock it, wait, click again, confirm the buy and close the dialog. After that, assert the exact leaf and coin totals, and that the livestock pack's Grid0 and Grid1 hold 313 and 301 and the function pack's Grid0 holds 106. That pins the slot wiring, the price labels and the dialog setup together.